On Mono, the teacher record form misbehaves in two ways. After saving an edit, the tree is rebuilt and a different teacher ends up chosen instead of the one just edited. After 增加, picking the same 性别, 学历, 职称 or 科组 the previously shown teacher had is silently not saved. Both should behave as they do on .NET.

tree11 clears and refills TreeView1, and trimtext blanks the fields by setting each control's Text to "". On Mono, Nodes.Clear raises AfterSelect for the nodes being removed, so the next node becomes the choice, and the form then shows a different record than the one just saved. Clearing SelectedNode first, before Nodes.Clear, leaves nothing selected, so no node gets chosen during the rebuild. Similarly, Mono keeps a combo box's SelectedIndex when Text is set to "". If the user then picks the same item the previous teacher had, nothing changes and the value is probably never saved. Setting SelectedIndex to -1 on XSSB, JSXL, KEZU and ZHCH after emptying Text drops the old selection, as on .NET.

The same tree rebuild pattern exists in the other record forms, so they need the same SelectedNode reset. MY_JSDANGAN's list reset also needs a look, because it has change handlers guarded by CONTLOADBOOT. Tests should pin two behaviours. First, that an edited record stays selected after save. Second, that a newly added teacher stores items picked again from the last shown teacher.